The remoting wrappers unwrap proxy arguments with a detour: every non-null argument is cast to IImplementable before its Implementation is read, even though the parameter's own interface type probably already exposes Implementation. This clutters the generated forwarding code and hides which arguments really need special handling. Arguments should be unwrapped directly. Null handling and what reaches Impl must stay the same.

In R__Global, the Create overloads taking an IBigMatrix, an asset, or an IBitmapInfo forward to Impl.Create. Each checks for null and, when non-null, reads Implementation through an "as IImplementable" cast, then casts the result back to the expected type. The other wrapper classes do the same with hard casts or "as" casts. If the interface types like IBitmapInfo and IBigMatrix already carry Implementation, and I believe they do, the intermediate cast adds nothing. I will read Implementation straight off the argument and keep both the outer cast and the null-to-null forwarding.

The same pattern appears across the remoting layer, including places where Impl is cast to IFPInterface or IFPMixinInterface just to reach a member, so I will change those consistently rather than only in this file. One thing to watch is the comments above these calls. They say a non-wrapper object produces null from the "as" cast and then throws. After the change a non-IImplementable object would probably no longer fail that way, so those comments still need a look. Tests should check two things. A wrapped argument must reach Impl as its underlying object. A null argument must reach Impl as null.